Saving the prime configuration to the registry fails with an unhandled exception when the user lacks write access to HKEY_LOCAL_MACHINE, for example a non-administrator or a restricted account. Saving should not crash the driver in that case, because losing the persisted settings is an acceptable fallback.

Right now the code builds the key path under Software\Talrelor\Instruments from the instrument type and remoteName. It calls Registry.LocalMachine.CreateSubKey and, when the key comes back non-null, writes the PrimeA flags and PrimeTime. CreateSubKey on LocalMachine throws UnauthorizedAccessException or SecurityException when the process has no rights there, and SetValue probably can too. Nothing catches either one, so a simple save of settings can tear down the caller.

I'll wrap the whole using block in a try and catch just those two exception types, then ignore them. Saving is best effort and the in-memory values stay in place. I'm not using a catch-all because IOException and other real faults should still surface. The existing null check on instrSubKey stays as it is. I could move the storage to CurrentUser instead, but other code probably reads this key from LocalMachine, so that would need a wider review. A test should run under a restricted account and confirm the save finishes without throwing.